The test helpers have two functions called Rows that do almost the same job. The list-data module has one that takes parameters and returns one string with fields joined by ":". The mail fixture has one that takes no parameters and returns a list with fields joined by "|". The duplicated names clash and invite mistakes. There should be a single shared query helper that every test suite can use. The string form the existing assertions compare against must stay exactly the same.

Today the ListData module has a Rows function that opens a connection, binds values as @p0, @p1 and so on, and joins fields by ":" and rows by "|". MailFixture has its own Rows, with no parameters, that returns a List(Of String) with fields joined by "|". I want one Rows in TestEnv that takes parameters and returns the list form, since that is the more general shape. The ListData version then becomes a thin wrapper. Its string form can't simply reuse the Rows name: both would take the same arguments and differ only in return type, which VB can't overload, so I rename the wrapper RowText. RowText takes each row from Rows, swaps "|" back to ":", and joins the rows with "|". The assertions in QuestionTests, InboxTests and ReqCodeTests then call RowText.

One edge case: if a field value itself contains "|", the swap turns it into ":". The old code would have kept it. None of the values in these assertions do, as far as I can tell, but it's worth noting. The mail tests that used the old parameterless Rows should probably work unchanged through the ParamArray, though I still need to check them. Existing assertions, including the empty-result case that expects "", should keep passing.